Verdict levels are written as bare integers (0, 1, 2) throughout the code: in disk and battery checks, the RAM test status, report CSS classes, and the health ring fallback. That makes the meaning hard to read and easy to mistype. The levels should be referred to by name everywhere, with no change in behaviour.

In the gauge drawing, when there is no life figure (life below 0), the ring fills to 100 if v.Kind == 0 and to 0 otherwise. That bare 0 means "ok", but the comment above it only says "kind is 0", and a reader only knows it means ok from the Cls() comment in the report, which maps kind 0 to the ok style. The same literals appear in many other places: Check constructors in the disk and battery evaluators, the level assignments in the RAM test status, Cls() in the report, and the Windows 11 filter that keeps checks with Kind != 0. I am giving the levels names on Ui (OK, Warn, Alert) so that every comparison says what it means.

The named values have to equal the current integers exactly. Ui.Kind indexing and Box(), which uses kind directly as k0..k3, still depend on the numbers, so this refactor must not change any value. Kind 3 stays the neutral blue box and has no name here. A test should confirm that each named level matches its old integer and that the no-life ring is still full only for the ok verdict.